The formation screen code is full of redundant casts that add noise. Examples are explicit delegate casts on UIEventListener onClick handlers, "as GameObject" after Instantiate calls that already return the right type, and int casts on RenderLayer values in layer masks. The casts should go so the code reads cleanly, with no change in behaviour.

In the world-boss formation's setup, the four click handlers for the formation and combo-skill buttons ("zhengxinganniu_bg", "zhengxinganniu_bg2", "zj_bg", "zj_bg2") are each assigned as `(UIEventListener.VoidDelegate)BtnClick`. The method group converts to the delegate type implicitly as long as BtnClick's signature matches VoidDelegate, so the cast adds nothing. I'll assign BtnClick directly. The compiler picks the same conversion, so the handlers fire exactly as before. If the signature didn't match, the current cast wouldn't compile either, so there's no hidden conversion to lose.

The same cleanup belongs in the sibling files. In UI_Formation, UI_Formation_Hero and UI_Friend, the `as GameObject` on Instantiate goes. The generic overload already returns GameObject when given a GameObject, so the result type holds, and for `var _effect` it relies on GetNPCEffect returning a GameObject, which is probably the case but worth confirming. The `(int)` casts on RenderLayer in the culling masks only drop safely if RenderLayer members are already integers (constants rather than an enum), so that still needs a check. Otherwise the shift won't compile. Nothing is meant to change at runtime, so the test is a clean build plus a quick tap through those buttons and the formation camera's layers.